The example program has no way to open the data description editor. There should be a command-line mode that opens it on the example's model, optionally in English or German and on an existing description file. That way the editor can be tried and checked by hand from the example.

Right now the switch in Main dispatches server, client, operations, form, designer and control, and anything else prints the usage line and returns 2. I want a "spec" case. The second argument picks the language: "uk" maps to Language.uk, and anything else, including a missing argument, falls back to the "de" default through Arg and so to Language.de. The third argument is an optional description file. I pass it through Path.GetFullPath, because the editor probably resolves relative paths against a different working directory. When there is no file I pass null, and SpecHost then starts from the root tag "export". The call returns 0 whatever the dialog result is, since Main ignores the result that SpecHost prints and returns. The usage text has to list the new mode and its optional arguments.

Using the editor by hand exposes a few defects that I fix alongside. CancelButton points at btnOk. Loading an export tries to validate against xmlInterface.dtd, which is never fetched, so I set ValidationType.None. The show method keeps descriptionXml and objectSpecs from the previous call. A test should show three things: "spec uk" opens in English; Escape cancels; and two shows on the same instance do not append objectSpecs.